The world scroll view has two problems. It opens on the first page even when it shows a later world. For the last world, the left theme neighbour is always hard-coded to the eighth theme sprite. The view should open on the selected world's page and keep paging from there. The left neighbour should always be the previous world's theme.

Today the initialising method clamps index to worldCount - 1, then calls SetThemeStatus(index) and starts the WorldItemAppear coroutine on worldList[index]. It never sets currentIndex and never moves scrollContent. The content therefore sits at its starting position, and paging counts from the old currentIndex instead of the selected world. I'll set currentIndex = index and put scrollContent at -(index * worldDelta), which matches a layout where each page is worldDelta apart. I'm assuming that spacing holds. It is probably what the paging code uses too, but that needs a check.

In SetThemeStatus, the last-world branch sets leftTheme.sprite to themeList[7]. That is only right when there are exactly nine worlds. It should be themeList[index - 1], like the right side uses themeEnd. This relies on index being at least 1 in that branch. With a single world it would index -1, so that needs checking. A test should open at the last world and a middle world, and check the content offset, the current page, and the left sprite.